The admin page's code-behind uses confusing names that make it hard to read and maintain. The helper that fetches existing template IDs is named in an odd mixed-case way, the variable holding the next template ID is called Tempname1 and sits right next to a real template name, Tempname, and the commands and readers carry numeric suffixes (command1, reader3) that mean nothing. I want these renamed to clear, descriptive names so the intent of each piece is obvious. Behaviour must stay exactly the same: same SQL, same parameters, same data binding.

The page has three places I care about. In the template-saving block, inside a lock on tempIdLock, the code calls GETTemId to get a list of existing template IDs. It sorts them numerically, adds one to the last, and stores the result in Tempname1, or "1" when the list is empty. That value is then bound to the @TempID parameter of the insert into invoicetemp, while a separate Tempname variable goes to @Tempname. The staff-insert block builds a MySqlCommand named command1 into invoicestaff and checks for a single affected row. The listing method runs a select on invoicetemp through command1 and reader3 and binds the reader to Invoicesale.

Nothing here is broken. The problem is readability. Tempname1 sits one character away from Tempname but holds something quite different, an ID and not a name, so a reader can easily mistake one for the other or pass the wrong one. GETTemId is oddly cased, truncates "Temp", and does not show that it returns a list. The suffixes on command1 and reader3 suggest there are other commands or readers in the same scope, and as far as I can tell there are none. So I am renaming: GETTemId becomes GetTempIds, which fits normal C# method casing and its plural return. Tempname1 becomes nextTempId. command1 becomes command and reader3 becomes reader.

I am keeping the change to a pure rename on purpose. The ID-generation logic has its own questions, such as max-plus-one inside an in-process lock, and the list sort could be replaced by a Max call or a database-side MAX. Touching any of that would mix a behaviour change into what should be a safe cleanup. The SQL strings, parameter names like @TempID, the using blocks and the row-count check all stay exactly as they are. The commands and reader also keep their current disposal pattern.

The things that have to move together are the GetTempIds declaration, which is private static, and every call site. Inside this file the only caller I know of is the lock block, but I should search the class, since it is partial, for any other use of GETTemId before renaming. Because the method is private, nothing outside the class can depend on it. The local renames are scoped to their own blocks, so naming the staff command plain command can't clash with the template block's command, which lives in a different method's using scope. I'll make sure the compiler agrees.

For verification, a build is the main check. Beyond that, behaviour should be pinned down. Saving a template with no existing rows should still insert TempID "1", and with existing IDs it should insert one more than the numeric maximum. Adding a staff member should still report success on one affected row. The invoice grid should still list every invoicetemp row.